In two catch blocks of the Playground code, the "Setting failed. Do you have Run as Administrator priveleges?" message is built by joining an empty verbatim string, two separate newline literals and the text. That is hard to read. The message should be one plain string literal, with the console output unchanged.

Both catch blocks build their failure message by concatenating an empty verbatim literal, "\n", "\n" and the sentence. The empty @"" adds nothing. Splitting the two newlines into separate pieces only makes the line noisier and invites someone to wonder whether the verbatim prefix matters. I can fold it all into one ordinary literal that starts with \n\n. Escape sequences are processed in a regular string, so the printed text stays exactly the same: two line breaks and then the sentence. I won't make it verbatim, because in a verbatim string \n would print literally.

I leave the misspelling "priveleges" alone so the output is identical. Console.ReadKey and the rethrow stay unchanged, and the unused exception variable e stays as well. The two blocks carry the same text, so both need the same edit. A test would only need to confirm the written output is unchanged.